Measuring the display width of a numeric field with a non-zero Decimals value and a Length below 2 goes wrong: the unsigned arithmetic wraps around and no valid sample is produced. Such narrow fields should be measured like plain integer fields instead.

Today the width code takes Length and Decimals as unsigned values. When dwDec is zero it measures a string of nines, one per Length digit. Otherwise it clamps dwDec against dwLen - 2u, so the integer part keeps at least one digit plus the point. When dwLen is 0 or 1, that subtraction wraps to a huge number. The clamp then never fires, and the later decimal layout is built from nonsense. The existing comment even warns about the wrap, but nothing guards against it.

The simplest fix is to send short lengths down the integer branch. With fewer than two characters there is no room for a digit plus a point anyway. I could instead add a guard inside the clamp, but routing through the existing dwDec == 0u path reuses code that is already correct, and I'll update the comment to match. Tests should cover Length 0 and 1 with a non-zero Decimals value and check they give the same width as Decimals 0. They should also confirm that Length 5 with Decimals 4 still measures "9.999".